The shared object-type enum now uses different member names, and the menu tree helpers for domains still refer to the old folder and area members, so they no longer line up with the rest of the codebase. GetMenuParentId and HasSubnodes need to find the same folder-level and area-level type supports under the current names. Menu parent resolution and the expand arrow on folder nodes must keep working exactly as before.

Both GetMenuParentId and HasSubnodes start by scanning ObjectTypeHandler.GetAll() for two supports. One is the folder-level type and one is the area-level type, matched by comparing x.ObjectType against members of SharedObjectTypeEnum.ObjectType. They then compare a node's ObjectType string against each support's TypeString. GetMenuParentId returns null for a null model or a folder node. In HasSubnodes, a folder counts as having subnodes when an area row carries its Id as DatabaseId. The helpers currently name ContainerItemFolder and ContainerItemArea, which are not the names the enum uses now. Call sites elsewhere are moving to names like Database, Term, Table and View, so this file has to follow.

I'll keep the enum comparison and only switch to the current members: Domain for the folder level and Area for the area level. Matching on a hard-coded TypeString instead would drop the type check and duplicate whatever string the handler already owns. The main thing to confirm is meaning, not just spelling. Domain has to be the type that sits at the folder level of this tree, and ObjectTypeHandler probably needs a registered support for both Domain and Area. If either is missing, FirstOrDefault yields null. The existing comment already warns that a missing folder support throws in GetMenuParentId, and HasSubnodes probably has the same exposure.

Tests should pin down three things. GetMenuParentId returns null for a node whose ObjectType equals the Domain support's TypeString. HasSubnodes is true for a folder node when an Area row has that folder's Id as DatabaseId, and false for an empty list. I still need to look for other references to the old member names in the project.